Our P/Invoke code uses `nint.Zero` for null native pointers. That needs C# 9, so it won't build on projects or compilers pinned to an older language version. Null handles should be spelled in a way that builds under those older language versions, with no change in what the calls do at runtime.

In the XPS print path, `StartXpsPrintJob` is called with `nint.Zero` for two pointer parameters, the arguments just before `completionEvent.SafeWaitHandle` and just after `documentStream`. The Shell32 helper does the same. It compares the `ILCreateFromPathW` result against `nint.Zero` and passes `nint.Zero` to `SHOpenFolderAndSelectItems`. `nint` is only a C# 9 alias for `System.IntPtr`, so the fix is purely in spelling. I'll write `IntPtr.Zero` everywhere, which compiles the same and works on older language versions. I won't raise the LangVersion instead, because the point is to build where it can't be raised.

Because `nint` and `IntPtr` are the same type, marshalling, the `ThrowExceptionForHR` check, and the `ILFree` cleanup all stay as they are. I still need to search the rest of the project for other `nint` or `nuint` uses, including in the extern signatures, since any that remain would still block an older compiler. A behavioural test adds little here. The real check is building the project at the older language version.